After the host resets a standing power-source fault, the session keeps logging the "reports fault code" warning every cycle even though the welder no longer reports a failure. The log should go quiet once the fault clears, and the loopback tests should prove it. The inch test also races the welder's view of the inching bit and needs to wait for it.

The session logs its warning whenever the policy decision is LeftForOperator. After RequestFailureReset, PowerSourceFaultSignal drops to false. The decision probably still comes out as LeftForOperator because the error code is still readable, so the warning keeps repeating for a fault that is gone. I will also require status.PowerSourceFailure before logging. That keeps the decision logic as it is and ties the warning to the fault actually standing. The other option, changing the policy itself, could change other reset behaviour, so I avoid it.

In the fault test I stop waiting on ErrorCodeSignal.Value == 31. Instead I wait until the log holds "reports fault code 31", which proves the fault was really left standing and warned about. After the reset clears the fault, I count the log lines, sleep 200 ms, and assert the count has not grown. That pins down that a cleared fault is no longer reported. In the inch test, the old single assertion read welder.LastEImage at the same moment as device.WireInch, and the welder may not have seen the release yet. I split it: assert WireInch is false, then use Loopback.Until for the inching bit to clear in the welder's image.